The word-meaning table in WordDataLoad is named `_wordDataDbJp`, but it holds the language loaded for `language[0]`, not Japanese. That misleads anyone reading the quiz or stage-info code. The name should match the table's real content, and every reader of the table, including the lobby and battle tests, should use the corrected name.

WordDataLoad fills two dictionaries from `/rows/WORD_<id>` nodes. The one keyed to `language[1]` is `_wordDataDbKr`. The one keyed to `language[0]` is `_wordDataDbJp`, which is probably English content despite its name. SystemMgr's answer buttons, the SystemMgr quest word label, PopupInfo_Stage and the tests all read it as `_wordDataDbJp`. The loader also uses leftover names: `_stageName` holds a word path and `book` holds a node. I'm renaming the field to `_wordDataDbEn` rather than adding a wrapper or alias, because it is a plain public dictionary and every use needs the same name. I'm also tidying those locals and the PopupInfo_Stage comment. The label names `Label_QuestWordJp` and `Label_QuestWordKr` stay as they are, since scenes and tests look them up by string.

In this file, the lobby test's expected text for `Label_QuestWordKr` has to read from `_wordDataDbEn`. It still checks five entries, each followed by a blank line, with a leading newline. The battle tests need the same rename so they compile and keep checking the correct answer.